The AI controller code no longer matches the audit log writer or the radio state set that the rest of the controller now uses. It still passes the old log field names (status, ids, verdict), builds heard calls with an old parameter name, and tests radio states that no longer exist, such as AtHoldingPoint, Lineup, Ready, Departing, Departed, Crossing and CrossingExit. Please bring this part of the controller in line with the current log fields and radio states. It must build again, and its log entries must carry the same fields as those written by the other controller files.

This partial of AiController writes to the log in several places: the runway-readback watchdog, the read-back grade, a takeover correction, a dropped superseded transmission, the cancelled or on-air reminder, and the first-call timer rescale. Each call still passes free text as status:, event ids as ids:, and the grade verdict as verdict:. The other partials already write note:, problems: and action:. The LLM path, for example, turned detail: into note: and rejected: into problems:. This file therefore no longer matches the Log.Write signature. If it did still compile somehow, its entries would spread the same meaning over differently named fields.

The fix for the log calls is to map each old name to the new one by meaning, not to add overloads that keep the old names alive. Free-text explanations go to note. Event codes such as E-R1 and the grade's id list go to problems, keeping the rule that an empty id list becomes null. The grade verdict goes to action, which is the same slot the LLM path fills with the model's action kind. One reminder call passes a local named status; the variable can keep its name, and I only change the parameter name to note. The watchdog strings, including the restate counter against RunwayRestateMax, stay word for word. The HeardCall built in the grade path passes call.Text under the name transcriptUtterance, and the record now names that slot Normalized, so that argument needs the same rename.

The bigger semantic point is RadioState. The enum now runs in rule order: Parked, Delivery, TaxiRequest, Taxiing, HoldingPoint, then Departure, AfisDeparture, BlindDeparture, then the en-route, crossing and arrival states. The intention-request check accepted AtHoldingPoint, Lineup or Ready with TWR on COM1. All three were points at the runway before the take-off call, and in the new set they collapse into HoldingPoint. I test for that single state instead of reaching for Departure, which would widen the check to aircraft already rolling.

VolumeLeftBy maps Departing and Departed to the departure aerodrome, and CrossingCall, Crossing and CrossingExit (when a CrossingKey exists) to the crossed unit's airport. In the new set the departure side becomes Departure or AfisDeparture. The crossing side becomes CrossingCall or Inside, with the CrossingKey guard kept, since Inside covers both being in the volume and leaving it. BlindDeparture is not in the departure arm. That needs a look to decide whether a blind departure should also count as leaving the home volume, but settling it is outside this rename.

I also have to check the rest of the project for the same names. The clearance-limit partial already moved from Departure2 and Enroute to FisInitial and EnRoute, and from EventCode<string> to a plain string array for WatchCall. Any remaining file that uses the old state names or the old log parameters will fail to compile, so building the whole project lists whatever is left. Anything that reads log entries by field name, such as a viewer or an export, probably needs to expect note, problems and action now.

Tests should pin down several things. A runway clearance with no readback logs a watchdog entry with problems set to E-R1 and the expected note text, both when the restate limit is reached and when a restate goes out. A graded readback logs action equal to the verdict, null problems when there are no ids, and a HeardCall whose Normalized holds the call text. An intention request is recognised at HoldingPoint with TWR on COM1 and not in Taxiing or Departure. VolumeLeftBy returns the departure ICAO in Departure and AfisDeparture, returns the crossed airport in CrossingCall and Inside when a CrossingKey is set, and returns null otherwise.